On the process costing screen, updating the Oil, Tin or Plastic process cost fails when the company and fiscal year have no closing-balance invoices. This happens when no closing-balance voucher type is set up, or when none of those invoices have been entered yet. The run should not error out. Each of the three updates should run to the end and report that it finished, as it does when invoices exist. New companies and fresh fiscal years often have no closing balances yet, and they still need to run costing without having to enter dummy invoices first.

Three places in rpt_UpdateCost_FE find the date range to work over. One comes after the processtype_id=1 cleanup of tmp_ProcessBalances. One sits inside the per-item loop after STARTOVER. The last comes after the cleanup for a given process_type. All three run the same query: min and max of saletax_m.dated, taken from an inner join of vouchertype_reversestock to saletax_m. The join matches ClosingBalType_VoucherTypeId to VoucherType_Id, and also matches on fiscal year and company. The results are filtered by the selected company, the selected fiscal year and the voucher type held in Me.Tag. The code then reads the MinDate and MaxDate columns from the returned dataset.

The trouble is how aggregates behave on an empty input. If the join finds no rows, min and max do not return zero rows. They return one row with NULL in both columns. That covers a missing or zero ClosingBalType_VoucherTypeId, and also a real closing-balance type that has no saletax_m entries yet. The code after the query probably treats those columns as dates. A DBNull there is most likely the source of the failure, and it would be the same in all three procedures, since they share the query.

I could guard every read of MinDate and MaxDate in the VB code and branch around the rest of each procedure. But the three copies of the query are identical, and the code that reads their results is spread out, including inside the item loop. Making the query itself never return NULL fixes all three places the same way, and it leaves the later logic alone. So I wrap both aggregates in ifnull with a fixed fallback of date('1901-01-01'). A sentinel that old can't overlap real transactions, so any lookups keyed on the range should come back empty rather than picking up data. I should still confirm that ifnull and date() behave as I expect on the database this project targets.

Edge cases: when no invoices exist, MinDate and MaxDate both become the sentinel, so the range covers one day. I still need to check how the code after each query walks from MinDate to MaxDate. I want to be sure a same-day range with no data gives zero or one harmless pass, and not a long loop or a bad month calculation. When invoices exist, nothing changes, because ifnull passes real values through untouched. The fix also doesn't depend on which of the two causes left the join empty.

Nothing else in these procedures should need to change, because the column names and types stay the same. Any other screen that copies this min/max query is worth a search, since it would fail the same way. But I only commit to the three copies in this form.

The test should set up the real failing condition: set ClosingBalType_VoucherTypeId to 0 for voucher type 415 so the join finds nothing. Then it opens Process Costing and presses Cmd_UpdateOilProcessCost, Cmd_UpdateTinProcessCost and Cmd_UpdatePlasticProcessCost in turn. It should assert that no "ERROR:" appears in the output, and that each of the "Update Oil/Tin/Plastic Process Cost - Finished" messages is present. That proves each of the three updates gets through the empty-range path.